The swarm code in KvasirHive is harder to read than it needs to be. The once-per-second sting limit is a bare number buried in the enemy loop, so anyone tuning sting frequency has to hunt for it. Local names also mislead: the player's collider is held in a variable called "body", and the timer bar divides by a value called "share" that is really the full swarm duration. Please tidy these so the names say what they hold and the sting interval lives in one named place. Gameplay and the HUD bar must behave exactly as they do now.

In the swarm tick, each enemy found by Combat.FindEnemies is skipped if stungAt holds a time for it and Time.time minus that time is under 1f. The comment above says each one is stung at most once a second, so the literal is the whole rule, but it sits inline where it is easy to miss or to change in one place and not another. I want to compare against a named interval, StingEach, instead. It has to hold one second so the behaviour and the comment still agree, and I need to check that it is declared in this class before relying on it. A config entry like Plugin.SwarmDuration is the other option the code suggests, but nobody has asked for a setting, so a constant is enough.

The renames are purely local. In End and in the code that starts the swarm, player.GetCollider() goes into a variable named body. That reads like the player's model rather than the collider the swarm switches off and End switches back on. Calling it collider matches the type and the comments. In the HUD method, share is Mathf.Max(1f, Plugin.SwarmDuration.Value), the full configured duration. The bar width is TimeLeft clamped to zero, divided by that value, then passed through Clamp01. Calling it duration says what the fraction measures. The floor of 1f stays, so the division still cannot hit zero.

Nothing outside these methods should depend on the local names, so no other code needs to change. A test should show that an enemy inside the swarm radius is hit once, is skipped on scans less than a second later, and is hit again once a second has passed. It should also show that the collider is disabled while swarming and enabled after End. The bar should be full at the start and shrink in proportion to TimeLeft over SwarmDuration.